The chat request subclasses override the same base-class hooks under many different names. This file uses PhotonOperationCode and ParsePermissionResponse, and other files use OperationCode, HandleResponse, CreateRequest and others. The overrides should follow one consistent naming scheme, so the request classes are easier to read and to keep in line with ChatRequestBase.

CanSendPrivateMessageRequest overrides the operation-code hook as PhotonOperationCode, which returns 14. It uses that hook to fill OperationCode when it builds the OperationRequest with the UserName parameter. It overrides the response hook as ParsePermissionResponse, which reads a ChatPermissionStatus from the response. Sibling classes name the same hooks OperationCode, GetOperationCode, CreateOperationRequest, CreateRequest, HandleResponse, BuildNameResult and ParseOperationResponse. Each name probably matches only one subclass's view of ChatRequestBase. I am settling on GetOperationCode, BuildOperationRequest and ParseResponse across the set. GetOperationCode is already used in some places, and I prefer these names to the alternatives, so the hierarchy reads uniformly.

Behaviour must not change here. The code stays 14 and the request body and parsing logic stay as they are. Only the override names and the one call site that passes GetOperationCode into the request change. ChatRequestBase's declarations and every other subclass, including ones I won't touch in this file, still need to be checked so every override binds. A build that compiles is the main check. A test could confirm that the request still carries operation code 14 and the UserName parameter, and that a response parses into the same ChatPermission.